The report-designer save handlers are named SaveCommandHandler2 and SaveCommandHandler3. The numbers say nothing about which report each one saves. Rename them after what they handle, the label (etiket) designer and the held-receipt (askı fiş) designer, so readers can tell them apart and use the right one.

Right now, mdiController2_DesignPanelLoaded in this form attaches a new SaveCommandHandler2 to each XRDesignPanel the designer loads. The XML comment above it names that class too. Another form has the same handler and a comment beside the hidden SaveFile command. The menu's Tasarim entry for "Bekleyen Fiş" builds SaveCommandHandler3 through its Kaydedici delegate. The only thing wrong is the naming, so behaviour has to stay exactly the same.

I rename the classes to EtiketSaveCommandHandler and AskiFisSaveCommandHandler. I also move them into files named to match and update every constructor call and every comment that mentions the old names. I prefer a real rename to adding aliases or wrappers, which would leave the old numbered names around. Afterward I search the project for any remaining SaveCommandHandler2 or SaveCommandHandler3 references. No test is needed beyond checking that the build compiles and that saving from each designer still goes through its handler.